The fixed-step and real-time loop helpers each carry their own copy of the same loop. Linear and sine, fixed and real time, all repeat the zero-duration early exit, the step-until-Duration walk and the closing 1. Any fix to one copy has to be made by hand in the other three, and they can quietly drift apart. I want that loop to exist once. Each public helper should then differ only in the curve it applies and in how time moves forward. What callers get back must stay exactly the same, for every Duration and multiply.

Today FixedLoops.LinearFactor and SinFactor each stop at once for a zero Duration. Each walks time from 0 in steps of Time.fixedDeltaTime while time is below Duration, yields a value for every step, and ends with 1. RealTimeLoops does the same but takes time as Time.realtimeSinceStartup minus a start point read at the first step. The only real differences are the curve and how time advances. Linear yields time times multiply over Duration. Sine yields Mathf.Sin of time times multiply times half pi over Duration. Both equal a function of the share time/Duration, so I can express them as a shape applied to that share and get the same numbers.

I'll write one internal iterator on FixedLoops. It takes Duration, a shape over the elapsed share and a step function from the current time to the next. It keeps the zero-Duration exit and the final 1. The fixed helpers pass a step that adds Time.fixedDeltaTime, read fresh each step as before. For real time, the step has to read the clock against a start point captured when enumeration begins, not when the helper is called. So RealTimeLoops gets a small iterator of its own that records begin and then forwards the shared loop, which keeps the lazy timing the old code had. I could give the shared loop a clock instead of a step. But a step function covers both cases without a special path, and because RealTimeLoops calls it, the method has to be internal rather than private.

Edge cases stay as they were. A zero Duration yields nothing. A negative Duration skips the loop and yields only 1. The final 1 ignores multiply, so a multiply other than 1 still ends on exactly 1. Tests should check these cases. They should also check that linear and sine values per step match the old formulas for a few multiply values, and that the real-time start point is taken at first enumeration. Callers in other files need no change, since the public signatures stay the same.